The static IoC front's Register<TFrom,TTo> currently accepts any pair of reference types, even when the implementation type has no relation to the contract type. That mistake only shows up at resolve time. I want a mismatched pair rejected when the code compiles. Separately, there is a namespace import that is no longer used and should go.

The static wrapper's Register<TFrom,TTo> records typeof(TFrom) in registeredTypes and then forwards to SimpleIoc.Default.Register<TFrom,TTo>(). Its constraints require only that both parameters are classes, so nothing ties TTo to TFrom. The mismatch is probably already caught inside SimpleIoc's own constraint, but the error then points into the forwarded call rather than at our public signature. It is better to require TTo : TFrom on our method so the contract is stated where callers see it. A runtime check with IsAssignableFrom would also work, but it is weaker, because the compiler can enforce this. The using for NExtensions.Collections is no longer needed here; the navigation service drops the same import, which suggests something has moved out of that namespace.

Existing callers that pass an unrelated TTo will stop compiling, and that is intended. The callers still need a look to make sure every registration pairs an interface or base class with a type that implements or derives from it. No runtime behaviour changes. A test should check that a valid pair registers and can be resolved, and that the name appears in the registered-name lookup afterwards.